The config editor never treats the "[tjconfig]" section as key=value settings, because it only does that for a section named "#", which the file does not use. Where that parsing did apply, it also lowercased values, which corrupts things like paths or names. The tjconfig section should be read and saved as settings, with keys matched case-insensitively and values kept exactly as written.

Right now the loader splits each trimmed line on "=" and, only when the current section is "#", re-splits the lowercased line, so both key and value end up lowercased. Every other section, and any "//" comment, is stored with the whole line as the key and an empty value, so it is written back unchanged and duplicates collapse. Because the real settings live under "tjconfig", they fall into that raw-line path and are never treated as settings. I will compare the section against the tjconfig name from the shared constants rather than a literal, so the loader and the save handler (button2_Click, whose switch also moves from "#" to the tjconfig name) agree on one spelling. I will also lowercase only the key after splitting, so "Key=Value" is stored as "key" -> "Value".

The existing handling stays as it is. A line without "=" gets an empty value. With more than one "=", only the first two parts are kept, so the text after a second "=" is still lost. I am not changing that here. Comments inside tjconfig still take the raw-line path. A test should load a file with a tjconfig section that holds mixed-case keys and values, plus a comment and another section. It should then check the stored key and value pairs, and check that a save reproduces the values with their case intact and the other sections verbatim.